Sending a ladder rung's online changes to a running controller should not freeze the editor, and it should leave things consistent whether the send works or not. Today the lock taken before the send is released in different places depending on the path. Wanted: the send runs in the background and reports progress. Operations are always unlocked afterwards. A refused change marks the rung invalid, shows the errors and rolls back any partial runtime edits locally. An accepted change becomes the rung's new baseline. This matters because the editor must keep matching the controller during online editing.

Right now, once the changes are computed and the undo stack is cleared, the code locks operations and hands everything to ApplyRungOnlineModifications. According to its own comment, that method either unlocks operations itself or leaves the unlock to onCompletedAction. So whether the UI gets released depends on which path the method takes. I want the send done on a BackgroundWorker, with a completion handler that calls UnlockOperation first, on every path. The rung deletion path is getting the same worker and completion shape, so the two flows will match.

The DoWork part holds the controller-facing logic. If the rung to select afterwards is in another POU, the changes go through ChangeRungEntitiesForOtherRungOfChanges first. That helper currently returns them unchanged, because the lines count from the start of the edited rung, which is identified by POU name and LocalId. Next, ConvertTempToEntityChanges turns a Delete of a BLK_UDFB call into a UserFunctionDeleteOnlineChange. Only in that case do I build online metadata. The edited POU is always listed. Protected program POUs are added without inspection, since they can't be checked. Other POUs are added only when GetUdfbUnusedAddresses reports instances that would disappear. The used-instance list is computed lazily, once, from the edited rung's POU controller. In all other cases the send goes out with null metadata. Either way I call UpdateOnlineIlLadderRung with the catalog version from the management level and get lastChangeIndex back through the out argument. A false return becomes an ActionResult failure using the "unable to send" message.

The closure captures lastChangeIndex. It is written on the worker thread and read only in RunWorkerCompleted, after the work is done, and stored in _onlineChangelastChangeIndex. AcceptOnlineChanges also needs that value, so reading it anywhere else would be a race.

The completion logic branches on the outcome, and the branches work on the main thread. A cancelled run only reports the cancellation message and does not commit indexes. Otherwise the result is tested, and the rung work is marshalled to the main thread. On failure the rung is flagged with invalid changes and not pending, errorAlreadyDisplayed is set, the errors are shown on the view and through IUpdateRungErrorReporter, and IModelUpdaterService.UndoLocally is called for the POU. It then returns before anything is accepted. On success the entity gets HasOnlineChanges, and the rung is recorded in the ladder updater's RungsOnLocalModifications and in listModifiedRungs. The changes are accepted with lastChangeIndex. The initial line list and CompiledInstructionList are rebuilt from the accepted lines, the entity subscription is renewed, both view flags are cleared, and the project is marked as holding an online change that is not backed up. CommitLastIndexes runs whenever the run was not cancelled. onCompletedAction goes to the main thread last. Progress is forwarded through UpdateProgress, and the UDF delete path reports 20 before sending.

This needs supporting members in the connection controller's partial class: _onlineChangelastChangeIndex, listModifiedRungs, _modelUpdaterServicePlugin, and the conversion and line-list helpers. It also needs the OnlineProject and Foundations namespaces imported here. I still need to check whether anything else calls ApplyRungOnlineModifications before I retire it.

Tests should cover several cases. A refused send leaves the rung invalid, calls UndoLocally, and never calls AcceptOnlineChanges. An accepted send passes the out index to AcceptOnlineChanges and sets HasOnlineChange and OnlineChangeSentNotBackup. UnlockOperation and onCompletedAction run on both outcomes. A UDFB-call deletion with used UDFB instances sends metadata listing the edited POU plus every protected program POU, while ordinary changes send none.